The FDR code in the reporting namespace is hard to follow because its variable names misdescribe the data. A per-aggregation-level collection of decoy scores is called `hitSequences` in one place and `qValueCalculatorLevels` in another. The list taken from it is called `qvalueCalculator`, which sits next to the real `_qValueCalculator` field. The list built from decoy hits is called `queues`. Readers reasonably assume these are calculators or queues when they are plain lists of doubles. Please rename them so they say what they hold, with no change in behaviour or output.

The method that builds the FDR result groups the decoy wrappers by aggregation level through `GroupByAggregationLevels`. It uses `GenerateDecoyCalculator` to turn each group into an `IList<double>`. For each wrapper it takes `ScoreForDecoy`, raises any non-positive value to `double.Epsilon`, records a `DecoyScore` on the result, and appends the value to the list. The resulting dictionary is `Dictionary<AggregationLevel, IList<double>>?`. It stays null when there are no decoy wrappers. It is then passed, once per level over Protein, Entry, Isoform and Proteoform, into `CalculateQValuesForForwards`. That method indexes it by level and hands the list to `_qValueCalculator.CalculateQValues` along with the forward score pairs and the dependency-correction flag.

None of that is wrong. The problem is that the same object goes by four misleading names along the way. It is `hitSequences` at the call site and `qValueCalculatorLevels` as a parameter. The per-level list is `qvalueCalculator`, which differs from the injected `_qValueCalculator` only by case and underscore, and that invites mistakes. Inside the generator it is `queues`. I want one consistent vocabulary. The dictionary becomes `decoyScoresByLevel` in both the caller and the callee's parameter. The per-level list and the generator's local both become `decoyScores`, since that is what they are: decoy scores for one level.

I thought about also renaming `GenerateDecoyCalculator`, since it produces no calculator either. It may be referenced elsewhere in the project, though, which I would still need to check, and I want this change confined to locals and parameters so it cannot ripple. I'm leaving the method name alone for now. The types, the null check, the `double.Epsilon` clamp, the console message and the order of levels all stay exactly as they are. The only hazard is shadowing. `decoyScores` as a local inside `GenerateDecoyCalculator` must not collide with anything, and `result.DecoyScores` is a property on another object, so it is unaffected. Because the parameter of `CalculateQValuesForForwards` is renamed, every use inside that method has to follow, including the null guard and the indexer.

Nothing new needs a test because behaviour is unchanged. The existing FDR tests should pass untouched. If coverage is thin, a useful pin-down is a case with zero decoys, where forwards go through the null path, and a case with decoys at each level. Each should produce the same q-values, dependency factors and `DecoyScores` entries as before, including a decoy whose score is non-positive and gets clamped.